Procedure contexts and their stored selections do not survive being written out and read back in XAML form. Saving a procedure should keep its stored selections and page selections intact on reload, the same way the rest of the procedure data is kept.

Today StoredSelections is a settable dictionary property with no serialization hint. A XAML or designer-style writer probably treats it as a value it must assign rather than content to fill. I'll make it get-only and mark it DesignerSerializationVisibility.Content, so readers add entries into the existing instance. The same pattern is going onto ElementsList and ObservableDataModel, while ClientFilters.Selections is made get-only but marked Hidden. Any caller that assigns StoredSelections wholesale must switch to clearing and adding, and I need to search for those.

SerializedPages already builds a Hashtable of selection arrays per database inline with ToDictionary. ClientFilters now needs the same conversion for SerializedSelections, so I'll call the shared SerializableClientFilters.ToSelectHashtable instead of keeping a second copy. Once that is done, System.Linq is probably unused here, but I should check before dropping it. The getter still falls back to Filters.Pages when m_SerializedPages is null. A round-trip test should pin down that stored selections and per-database page arrays come back with the same keys and element order.